When an export fails, the exporter still reports "Done ..." for movies or episodes. This happens, for example, when Mapping.xml is missing or when the TV Series path points at a file that is not a TV Series database. Users cannot tell a failure from success. A failed read can also leave the source database connection open. Running a second export within the same session starts the progress bars from the previous run's position. A mapping entry that names a column the source table lacks breaks the export instead of being skipped. The status label should show the actual error, and repeated exports should behave cleanly.

Both background workers end in a RunWorkerCompleted handler that always sets the status label to "Done ...". A BackgroundWorker that throws still raises RunWorkerCompleted, with the exception in e.Error. So today a crash in the movie or episode export is silently reported as success. I'll make both handlers show "Error: " plus e.Error.Message when e.Error is set, and "Done ..." otherwise. The movie handler's comment should also note that the error case lands there. Showing the message in the label fits the existing design better than a message box, because the label is already the status channel.

The queries for Movies and for Episodes joined with TVSeriesMain call Fill and then Close on the connection. If Fill throws, for example because the file lacks those tables, Close never runs. The connection stays open while the exception propagates to the worker. Wrapping Fill in try/finally closes the connection on both paths. Fill opens and closes the connection by itself when it is closed beforehand, so the explicit Close probably only matters if the connection was opened earlier. The finally is harmless either way, and the original comment about using the DataSet after closing stays with it.

Two smaller issues sit in the same path. When the progress bars are set up, Minimum, Step and Maximum are set, but Value is never reset. A second export in the same session starts from wherever the last one stopped, clamped by WinForms into the new range. Setting Value to Minimum right after configuring each bar fixes this. In the mapping loop, the guard dr[input] != null does not do what it reads as. A DataRow indexer with an unknown column name throws rather than returning null, and DBNull values are never null. Checking dr.Table.Columns.Contains(input) skips unknown columns as intended, and the input.Contains(";") alternative still covers combined fields.

The test helper currently waits until both labels read exactly "Done ...". After this change a failing worker never reaches that text, so the helper would time out. It has to treat a label starting with "Error: " as finished too. The tests should check the success status explicitly, then force failures. Deleting Mapping.xml should make the movie status start with "Error: ". Pointing the TV Series path at the movies database should make the series status start with "Error: ". The existing assertion that the movie progress bar ends at 2 also still has to pass with the reset Value.